On the diagnostics page, the buttons that calibrate current point 0, current point 1 and the timer do nothing when clicked. They should run the matching calibration on the device. Without this, the device cannot be calibrated from the program.

The code-behind for the diagnostics view has empty handlers for CalibrateT1_1_Click, CalibrateT1_0_Click and CalibrateTime1_0_Click, so those clicks are dropped. The main window now builds this view with a Termostat5.PCU.Models.DiagnosticsPCU instance as its DataContext. That model holds the calibration inputs: Channel, Point1 and Point2. Each handler should cast DataContext to the model and call CalibratePoint(1), CalibratePoint(0) or CalibrateTime(). I still need to confirm those method names and what the index argument means in the model. The view class and the model share the short name DiagnosticsPCU, so I write the model type fully qualified to keep the cast unambiguous. The unused OxyPlot using can be dropped.

I am keeping to plain cast-and-forward Click handlers rather than introducing commands. This matches the pattern PumpsControl and SensorsControl now use with SettingsModelPCU. The cast throws if DataContext is not that model. That is acceptable because the main window always sets it when the page is created. The model methods probably run while polling is active, and how they handle a closed port or a busy worker still needs a look. A test should check that each button calls the right model method with the right point index.